The invoice form's product picker and its line-item list have names that say little about what they hold. productsComboBox1 sounds like one of a numbered pair, and DetailListView gives no hint that it holds the invoice rows. Similar unclear list names appear on related invoice screens. This makes the editing, deletion, barcode lookup and mode-switching code harder to read and review. I want these controls to have names that describe their role, with behaviour left exactly as it is: same lookups, same totals and the same enabled states.

This form loads products into two places: the products list and the first combo box. It later reads products[productsComboBox1.SelectedIndex] on the assumption that both stay in the same order. The grid, DetailListView, holds the invoice lines. The edit path reads columns 1 and 3 to 9 of the selected row. Deletion subtracts column 8 from sumFactor, removes the row and renumbers column 0 from 1. The radio-button handler shows one input at a time and clears all three. None of this logic is wrong. The problem is that the two names hide what the controls are, so a reader has to trace the code to work it out.

I'm renaming productsComboBox1 to productComboBox and DetailListView to rowsListView everywhere in this file. That covers the loader, the Ctrl-key gate, the barcode and price-barcode lookups, the edit and delete handlers, the mode switch, the general-product selector and the selected-index handler. The comment describing the shared-order rule between products and the combo box's Items names the old control, so I'll update it too. Otherwise it would point at a field that no longer exists. The related invoice forms get the same treatment in their own files, with their line lists becoming LsvCommodities and itemsListView.

I'm keeping the scope narrow on purpose. productsComboBox2 holds plain strings and belongs to the person mode. Renaming it well would mean deciding what it really represents, which is a separate question. The handler ProductsComboBox1_SelectedIndexChanged also keeps its name. It is probably wired to the event from the designer code, so renaming it would add another place to keep in step for no change in behaviour. I'm also not restructuring the repeated SelectedItems[0] access or the try/catch around products.Find. A pure rename is easy to review line by line, and mixing in refactoring would hide any behavioural slip.

The main risk is a missed reference. The designer-generated part of the form declares these fields, sets their Name strings and attaches events, so it has to change in step or the build breaks. I still need to check whether anything looks a control up by its name as a string, for example through a Controls collection or saved layout settings such as column widths. The compiler would not catch those. Calls like ControlTools.ListAutoSizeColumns just receive the control object, so they are unaffected beyond the argument name.

Nothing about ordering changes. The combo box is filled in the same loop that appends to products. The text is still set only after the reader and connection close. Delete still reads column 8 before Remove and renumbers afterwards. The SelectedIndex < 0 early return stays in front of every products[...] index read in the selected-index handler. BackAddButton is still enabled only for a non-negative index.

For verification, a successful build would prove the in-code references line up. A behavioural check should still confirm that the event wiring survives. Selecting a product should fill the price, type and stock fields. Entering a code or barcode and pressing Enter should select the matching product and price. Ctrl+E and the delete button should act on the selected invoice row, with totals and row numbers matching what they were before. Switching radio modes should show the right input and clear the text.